The transferring monitor code no longer lines up with the rest of the project. Portfolio monitor items and their positions now expose a portfolio id and a stock code under new member names. The lock objects and the buy-side and sell-side quote snapshot stores have also been given readable names elsewhere in the class. This file still uses the old member names and the old, meaningless lock names, so it does not build. Lookups of the buy and sell portfolios, position matching and the market-value updates need to work as they did before, using the current names.

Today every lookup in this file goes through the portfolio info on the monitor item. `UpdateSellExposure`, `CalculateBuyPlanNumber`, `CalculateBuyPlanAmount` and the buy/sell intersection step all match on `p.PortfolioInfo.ID == BuyPortfolio.ID` (or `SellPortfolio.ID`). The position update finds a position with `p.StockID == item.StockID`. It then changes market value inside `lock (Yd3vOHUqXY)`, a field whose name says nothing about what it guards. The snapshot handler keeps the last kept quote per key in `preSnapshotsForBuy` and `preSnapshotsForSell`. The key is the product code plus the part of the market code before the first dot. The handler moves `BuyPotifolioMarketValue` and `SellPotifolioMarketValue` by the plan amount times the change in best offer or best bid.

The project has moved on around this file. The monitor item and position models are now matched on `Id` and `StockCode`. The constructor now creates `DataSyncBuyPortfolio`, `DataSyncSellPortfolio` and `LockObj` in place of the three odd fields. The snapshot stores go by `BuyQuoteSnapshotDic` and `SellQuoteSnapshotDic`. So this file has to follow those names. The lock is the part that matters most. The snapshot path in another part of the class already locks on `DataSyncBuyPortfolio` when it changes buy-portfolio market value. The position update here must lock on that same object, or the two paths stop being serialised against each other.

I'm doing a straight rename rather than adding aliases or forwarding properties for the old names. The old names carry no meaning, and keeping both would leave two ways to reach the same lock object. That invites someone to lock on the wrong one later. The logic itself stays as it is. `First()` still throws when the buy portfolio or position is missing, and the surrounding catch still ends the update silently. `FirstOrDefault` still yields null for the plan calculations, which already check for that where the lines show it. The key construction and the price-delta arithmetic are unchanged.

There are two things I still need to confirm. First, the monitor item's `Id` must hold the same value the old `PortfolioInfo.ID` did, and be of a type that compares the same way as `BuyPortfolio.Id`. Otherwise the lookup would quietly find nothing or the wrong portfolio. Second, `StockCode` on the item and on the position must use the same format, for example both with or both without a market suffix. If they differ, the position match fails and the market-value update is skipped without any error.

Every other reference to the old lock fields and snapshot dictionaries in this class needs the same rename. That includes wherever the dictionaries are filled and cleared, and probably any sell-side position update that locked on the second old field. The chart code now calls `OnQuoteSnapshotUpdated` instead of `UpdateTargetValue`, so that method name has to exist with a compatible signature. Its relation to the snapshot handler here still needs a look.

A test should pin down several behaviours. Lookup by id must pick the right buy and sell monitor items. A position must be found by stock code. The buy delta must follow the commented example: a plan of 1000 with the offer going from 10.00 to 10.05 adds 50. The sell delta must work the same way: a plan of 500 with the bid going from 8.20 to 8.10 subtracts 50. Each stored snapshot must be replaced after it is applied. A snapshot whose key is not held in either dictionary must leave both values untouched. Where practical, a test should also check that the snapshot path and the position update contend on the same buy-side lock.